The test host does not behave like the real game. It calls click handlers directly, even when the game has switched a button off. Card cells also print a hierarchy that probably differs from the prefab. Clicks should go through the buttons the editor wires up, so tests check what a player can actually do.

Today a card cell's screen lines read like "Cell 0 to 2/cardsCellView0/CardUI/Name_Text". A step such as "click CardCellView#2.ButtonClicked" reaches the handler by name, without passing through any button. Other tests show the cost. A switched-off EvolveButton or Battle_Button still gets clicked, and the handlers end up as the only guard. I want the host to use the editor wiring instead. For card cells that means CardCellView's CardUI.CardButton onClick calls ButtonClicked. A click then lands on a real button, and a button that is off answers "is switched off" and sends nothing.

Building the cell the way the editor does probably puts CardUI under an intermediate "container" object. So the expected paths in this test gain a "container" segment. The names, the power value of 232, the "(7/50)" count and the cell ordering should not change. The test should pin the new paths, and it should show that clicking CardCellView#2 still reaches its handler through the wired button. The tests for the other wired buttons need the same check.